The collection class that marshals change notifications to a captured synchronization context has the same "raise directly or send to the context" branching copied into its two override methods. Behaviour is fine, but the duplication invites drift. It should be written once, and the notifications must behave exactly as before.

Today `OnCollectionChanged` and `OnPropertyChanged` each check whether `context` is null or already equals `SynchronizationContext.Current`. If so, they call the base method directly. Otherwise they wrap the base call in `context.Send`. The two blocks are identical apart from which base method they invoke, so any later fix to the marshalling rule would have to be made twice. This is the same cleanup that is going on elsewhere in the codebase: free-name lookups, repeated file construction, and level setting are each being folded into one helper.

I'll pull the branch into a private helper that takes a `System.Action`, and have both overrides pass a lambda calling their base method. A lambda can capture `base.` calls, so this works. Marshalling stays synchronous because `Send` is used, not `Post`, and the null-context and same-context paths stay direct calls. Nothing outside the class should notice. A test should confirm that events raised from another thread still arrive on the captured context, and that they arrive inline when already on it or when there is no context.